The OK button on our edit dialogs closes the form on its own, and the save code then has to cancel that close whenever validation fails. Only a successful save should close the dialog and report OK, so a failed or incomplete save never looks accepted.

Right now the designer sets OKButton.DialogResult to OK. Clicking the button therefore closes the dialog by default. The validation branch sets DialogResult to None after UI.ShowErrorDialog to undo that. If any path forgets the reset, or returns early, the form still closes with OK. The fix is to drop the button's built-in DialogResult so the button does nothing by itself. The handler then decides the result.

The same pattern appears in many dialogs, so I'm removing the designer line from each OKButton and rewording the comments that talk about "overriding" the button's result. Setting None on failure stays as it is. I still need to check that the success path here assigns DialogResult.OK explicitly; otherwise the dialog would never close. A test should pin down both outcomes: invalid input keeps the form open with None, and valid input closes it with OK.